UI tests that need to tap a row in a tab's menu list (More, Personal) each carry their own way of finding that row. The FitPic tests have their own menu-item helpers, and the demo-mode test scans rows for visible text. Tests should instead share one common way to check whether a menu row is shown and to tap it once it appears, so new menu tests don't copy this code again.

Today the screen helpers can only act on a menu through its view model: they find the item by its Text UITestID and execute ItemClick. They cannot answer "is this row actually on screen". So the FitPic tests keep their own MenuItem/TapMenuItem, built on MenuListLayout and MvxRecyclerAdapter. The demo-mode test has a private TapExitDemoMode that walks every MenuListLayout's children and matches rows by their text. I will move the adapter-based pair into the Screen helpers, next to the existing menu code, as generic methods keyed on the fragment type. The FitPic tests then call Screen.MenuItem and Screen.TapMenuItem and drop their MenuList and RecyclerView imports. I prefer the adapter lookup over text matching because it relies on UITestID rather than on how the row happens to render its labels.

MenuItem looks up the fragment with Single(), finds its MenuListLayout and compares each child index's adapter item, cast to MenuSimpleItemViewModel, against the id. If nothing matches it returns null. This assumes child positions line up with adapter positions, so it only holds while the list is not scrolled. Single() throws if the fragment is not attached, so callers must open the tab first. TapMenuItem pumps until the row exists, asserting "no {id}", and then performs a click. The demo test will inline the tab click and pass Resources.Strings.MoreApplicationExitDemo as the id. I still need to confirm that row's UITestID equals that string, and the existing exit-to-welcome assertions should pin that down.